In the SQL window's result grid, right-clicking a cell and choosing Copy from the context menu should copy whatever is selected, tab-separated and one line per row. This should hold both for a block of selected cells and for whole selected rows. A right-click on a cell that is already part of the selection must not shrink the selection to that one cell before Copy runs. Users expect right-click Copy to match what they highlighted, and the current coverage never exercises the right-click path at all.

The existing test selects four cells and clicks the Copy item of the grid's context menu directly. That skips the right mouse button entirely, so it cannot catch the grid reacting to a right-click on a cell. The probable reaction is that the grid moves the current cell or resets the selection to the clicked cell before Copy reads it. The test also never covers a selection made of whole rows, which the copy logic probably handles differently from loose cells. I still need to check how the grid's mouse-down and the copy handler treat selected rows against selected cells.

I am going to drive the real path. A small action looks up the display rectangle of cell (1, 1) and raises OnMouseDown on the cells grid through reflection, using the right button a couple of pixels inside that rectangle. It then performs the Copy item. Raising the protected handler goes through the grid's own mouse logic, which a direct menu click would bypass. I use cell (1, 1) because it lies inside both selections, so the test pins down the case that matters: right-clicking inside the selection keeps it. Right-clicking outside the selection is a separate question that this test does not settle.

The query widens to Id <= 3 so that a three-row selection has a row beyond the original four-cell block. After the cell copy, I select rows 0 to 2 and right-click Copy again. The test asserts three tab-separated lines, car1 to car3, joined with CRLF. This also shows that the earlier right-click did not leave state behind that breaks the second copy. The test gets a new name and a summary to match the wider scope.